In TorqueCoordinatesToUnityCoordinates, Update copies the Torque position into the transform through three separate read-modify-write passes on transform.position. That is verbose, hard to read, and writes the transform three times every frame. I want the same axis mapping applied in one clear assignment.

Right now, while m_bActive is set, Update copies _torquePosition.x into position.x, then _torquePosition.z into position.y, then _torquePosition.y into position.z. Each step reads transform.position, changes one component and writes it back. The end result is just a swizzle (x, z, y) of the Torque position, because Torque is Z-up and Unity is Y-up. The three separate writes add noise and mean three transform updates per frame. They also leave partly updated positions between writes, though probably nothing observes those. The rotation code that follows already builds the same swizzle inline with new Vector3(x, z, y). So I set transform.position once with new Vector3(_torquePosition.x, _torquePosition.z, _torquePosition.y). That keeps position and rotation in the same style.

Behaviour stays the same. Each of the three components is written from _torquePosition, so no value from the old transform survives, and a single assignment gives the same final position. The m_bActive guard and the camera-dependent rotation branch are unchanged. A test should set _torquePosition to three distinct values, run Update with m_bActive true, and check that transform.position equals (x, z, y). It should also check that the position does not change when m_bActive is false.